The point-import test only proves that a wrong sheet is refused and that a right sheet naming an unknown report area is refused. Nothing checks that a correct sheet actually imports. The wanted coverage: a sheet whose common point and report area both exist on file should land as a row in Tb_CP_Point inside a committed transaction, with no statement skipped. The point it creates should then count against the sort-repeat check. Without this, the import's real job, writing points, could break unnoticed.

Today the test writes two workbooks. The first has only two headers, and I assert the template error with no SQL issued. The second has the template's seven columns but names "门岗" and "大堂", which are not on file. I assert the "在系统中不存在" refusal for row 2 and that the first statement is the empty-shape select on Tb_CP_Point. That stops at the lookup stage. The bulk copy, the transaction and the sort assignment are never exercised.

To reach them, the sheet's lookups have to succeed. I don't want to seed rows behind the handlers' backs. I create the system point through CpComPatrols SaveSysPoint, named ImportGate with task type Patrol, and the report region through IncidentSet add, with place ImportHall. The sheet then names those. That keeps the test going through the same entry points a user would. For the happy path to run at all, the test harness probably needs to record a bulk copy and the transaction's outcome as lines in the captured SQL. Those other pieces still need a look and likely change alongside this test.

The awkward edge is the response. After the scope completes, disposing the SqlConnection reads the finished scope's TransactionInformation. Under Mono that throws, and the handler's catch turns the answer into "程序错误!" even though the rows are already committed. So I can't assert "true". I assert the last captured line is "TRAN COMMIT" and that exactly one "BULK Tb_CP_Point (" line exists. That line must report 1 row and carry N'P1' and N'North'. I also require that no line starts with "NOT RUN", so nothing was skipped. I note the Mono behaviour in a comment so nobody "fixes" the test by asserting the return value.

Last, I want the import's effect to be visible to the rest of the module, not just to exist as a logged statement. I pull the sort value from the bulk line, the number just before N'Patrol' at the end. I feed it to GetIsSortRepeatProjectPoint for community 3 with no ID, expecting "序号重复!". The regex needs System.Text.RegularExpressions. The test's header comment changes to describe the successful import instead of the lookup refusal.